The transparent label control can currently be referenced only through the forms namespace, so dialogs in the project's root namespace cannot use it cleanly. New dialogs in both namespaces need to share the same label type, and the project must still build with these report forms unchanged in behaviour.

This form's designer code, in the timesheetslite.Forms namespace, creates transparentLabel1 and transparentLabel5 with the fully qualified name timesheetslite.Forms.TransparentLabel. I want the label type to be usable from both the root timesheetslite namespace and the Forms namespace. So I'm placing it where both can reach it, probably in timesheetslite itself. Once it moves, that qualified name no longer resolves and the build fails. A plain TransparentLabel resolves from inside timesheetslite.Forms because C# looks up names through enclosing namespaces. That is why I'm dropping the qualifier rather than rewriting it to a new full path. Adding a using directive in every root-namespace dialog instead would leave the type in the wrong place.

I still need to check the field declarations for these two labels in this file, and any other designer or code file that spells out the old qualified name. I also need to confirm nothing else named TransparentLabel exists in the Forms namespace, because that would be picked first or cause ambiguity. A full build is the main check. After it, opening this form should still show both labels with their text and transparency as before.